Property definition monikers compare equal regardless of case, but their hash codes are case-sensitive. Two monikers that differ only in case can therefore land in different buckets in dictionaries and sets, which breaks lookups and deduplication. Hashing should agree with equality.

Right now the Equals override treats the moniker case-insensitively, while GetHashCode returns m_moniker.GetHashCode(), which is ordinal and case-sensitive. That breaks the contract that equal objects must have equal hashes. A Dictionary or HashSet keyed on these objects can hold two "equal" entries, or fail to find one added under a different casing. The doc comment even admits the mismatch. The fix belongs in the hash, not in equality. Making Equals case-sensitive would change behavior callers probably depend on. I'll hash with StringComparer.OrdinalIgnoreCase, which matches an ordinal ignore-case comparison. I should check that Equals really uses OrdinalIgnoreCase and not a culture-aware comparison, because the two must agree. I'll also rewrite the summary comment to say both are case-insensitive.

One edge case is a null m_moniker. StringComparer.GetHashCode throws on null, and so did the old call, so it still throws there, though with ArgumentNullException rather than NullReferenceException. A test should build two instances whose monikers differ only in case, assert they are Equal and have equal hash codes, and show that a HashSet holds just one of them.